The orthogonal dimension code in the construct module no longer builds against the current data and math libraries. It uses angle-unit names, a pi constant and a query-condition combination that those libraries do not accept. Its clockwise check also treats a clockwise gon unit as counter-clockwise, so labels on ordinates can end up rotated the wrong way in documents that measure angles that way. I want the dimension code to compile again and to behave as before. Every clockwise angle unit, including gon and radian, should count as clockwise.

OrthogonalDimension works out the ordinate direction in two places. It takes the azimuth from the start point to the end point in radians through Calculations.Azimuth, adds a quarter turn, and turns the result into a DocumentOrientation. The radian unit is requested as Calculations.UnitOfAngle.Radian and the quarter turn is built from Constants.PI. Both references probably no longer resolve. The enum member is named Radians, and the plain System.Math.PI gives the same value with no dependence on a project constant. The arithmetic itself does not change: it is still azimuth plus pi over two, passed to MathOrientation with the same false argument.

IsAngleUnitClockwise switches on three degree-based clockwise members: DegreeMinuteSecondClockwise, DegreeMinuteClockwise and DecimalDegreeClockwise. Its comment says outright that gon counts as counter-clockwise. The MeasuringUnit enum the code now builds against probably describes clockwise units by quantity instead: DegreeClockwise, GonClockwise and RadianClockwise. Mapping to those three makes clockwise gon and clockwise radian return true. That is the behaviour I want, because a clockwise unit of any kind reverses the label rotation in the same way. All other units still fall to the default branch, and the comment needs rewording so it no longer says gon is excluded.

The label query combines the parent-FID condition with the label-definition split condition using &&. For a user-defined condition type, C# accepts && only when the type also defines true and false operators. The condition type probably overloads only &. So I use &, which builds the same combined WHERE clause; the query was never meant to short-circuit here. The selected fields, the table and the Execute call stay as they are.

I also make the class partial, as MapOperations is made partial alongside it, so the type can be extended in another file without touching this one. The same round of work in MapOperations qualifies Exception as System.Exception, switches to ContainsKey and uses Response.ShowMessageBox. Those edits point to the same cause: names that drifted in the APIs the construct code relies on. I should still check the rest of this file and the other dimension classes for further uses of the old unit names or Constants.PI.

A test should pin IsAngleUnitClockwise for each of the three clockwise units and for at least one counter-clockwise unit, gon in particular. It should check that a horizontal baseline gives an ordinate orientation a quarter turn from the azimuth. It should also check that the label query returns only the labels whose parent is the given ordinate and that match the label-definition split, so that & keeps both conditions.